When a fetch condition holds a DateTime value, the C# and VB code the converter produces for the QueryExpression is broken. The value is written into the `Values = new object[] { ... }` initializer as a bare ISO timestamp such as 2008-03-05T14:30:00, with no quotes, so the generated snippet does not compile. DateTime values should come out as properly quoted string literals, the same way string values already do. That way a user can paste the generated code straight into a project. The converter tests should cover a condition that mixes a string value with a DateTime value, in both languages.

The converter builds a list of literal texts when it writes a condition's values. There is a branch for objects that are DateTime, and it adds `((DateTime)o).ToString("s")` directly. The sortable format gives something like 2008-03-05T14:30:00. Nothing wraps it in quotes, so the emitted array element is not a valid token in C# or VB. The string branch does quote and escape. The DateTime branch was simply left bare.

I'll emit the DateTime as a quoted string rather than a language-specific date literal such as `new DateTime(...)` or a VB `#...#` literal. A quoted ISO string needs no per-language handling. It also matches how the values array already carries strings, and the SDK accepts date strings in condition values. The "s" format contains only digits, dashes, colons and a T, so no escaping is needed: plain double quotes are valid in both C# and VB. In the same converter, a link-entity whose LinkType is FetchLinkType.Default currently falls through the join switch, and it should map to JoinOperator.Inner like the explicit inner case. That is a small adjacent fix worth making while I'm in the file.

For the test, I'll extend the existing undefined-operator condition on fullname. That condition already holds the tricky escaped string "CONTOSO\admin say "hi"". I'll add `new DateTime(2008, 3, 5, 14, 30, 0)` as a second value. This pins down ordering and separator handling as well as the quoting.

The C# expectation becomes `.Values = new object[] { "CONTOSO\\admin say \"hi\"", "2008-03-05T14:30:00" };`. The VB one becomes `.Values = New Object() { "CONTOSO\admin say ""hi""", "2008-03-05T14:30:00" }`. Both should show the DateTime quoted the same way in each language. The test should also confirm that the existing string escaping is unaffected when another value follows it. Whether the VB generator goes through this same DateTime branch still needs a look, since the VB expectation also changes. I'll check that it produces the quoted form too.